The live-view wizard code does not agree with itself on what the three live view kinds are called. The same line chart, bar graph and digital gauge views show up under different enum names in different places (Curve, Chart or Graphic for the chart; Digital, Numeric or Text for the gauge). Every place that switches on the live view type should use one consistent set of names. The chart, bar graph and digital gauge must keep their current behaviour: the same titles, channel limits, rendering, toolbar state, setup pages and help topics.

This wizard form branches on `LiveViewType` in many places. The title getter picks a resource string per type. The channel check warns above 40 channels for the chart view and above 100 for bar graph or digital view. `ShowDigitalGauge` or `ShowLiveChart` is chosen per type. Incoming live data goes to `UpdateDigitals`, `DrawBarChart` or a `BeginInvoke` of `DrawChart`. The toolbar enables PDF export, clear, value cursor and maximize/minimize only for the chart view. The setup-apply method runs per type, and its digital branch returns rather than breaks. Here the chart is spelled `Curve` and the gauge `Digital`.

The problem is naming drift. Other wizard pages refer to the same views as `Chart`, `Graphic`, `Numeric`, `Mixed`, `Text` and `Alarm`. Not even `Bargraph` is used the same way everywhere. The enum can have only one set of real members, so some of these references probably no longer match it. Even where they compile, a reader cannot tell which name means which view. I'll settle on the descriptive names for the three kinds the UI actually offers: a line chart, a bar graph and a digital gauge. I'll rewrite every comparison and case label in this file to use them.

The code offers an easier route: keep the old names as aliases in the enum, giving them the same values. I don't want that. In C#, aliases with equal values that both appear as case labels in one switch are a compile error, and aliases would keep the confusion going. Updating the call sites is mechanical. Each old label maps to exactly one new one, so every branch keeps its body. In particular, the 40-channel check applies only to the line chart, and the 100-channel branch covers both bar graph and digital gauge.

I need to keep a few details intact. The title switch has no default, so `result` stays as it was for any other value. The digital-gauge case in the setup-apply method returns early, skipping anything after the switch, and that must stay. The toolbar enables must still compare against the line-chart type only, or bar graph and gauge views would gain chart-only buttons. I also need to check whether live view templates are persisted by enum name rather than by numeric value. If they are, renaming members could affect loading saved templates.

The same edit has to happen everywhere the type is switched on. The channel setup page chooses sub-pages per type. The chart setup page builds its main and channel pages, passes the type into `ChannelsSettingsPage`, and opens online help per type. Two other wizard pages map the type to an `OnlineHelpKey`. Each of these needs its old labels replaced so the right help topic and settings pages still open. The read-data-online wizard is getting the same kind of cleanup on other enums: `RecordStateType.Normal` becomes `Ok`, `BadTimestampQuality` becomes `DataIntegrityIssue`, and the `DeviceDetectionState` checks use `Finished` and `LicenseViolation`. Any remaining references elsewhere will surface when the solution builds.

Tests should check that each of the three types still takes its own path. Choosing the line chart should show the live chart, give the curves title, and enable PDF export, clear, value cursor and maximize. Bar graph and digital gauge should leave those buttons disabled. More than 40 selected channels should trigger the limit message only for the line chart, and more than 100 only for bar graph and digital gauge. Live data should reach `UpdateDigitals`, `DrawBarChart` or `DrawChart` according to the type. Finally, the setup and help pages should open the matching pages and help keys.